The test helper that clicks a label by its text searches every active Text in the scene. The side menu's "羁绊" entry shares its label with a chat-log tab, so the click can land on the wrong one. Side-menu clicks need to reach the side panel's entry, so that menu tests open the intended panel.

Right now ClickText loops over Object.FindObjectsOfType<Text>() and takes the first active match whose text equals the label. From there it walks up a few parents to find where the button takes the click. When two visible objects show the same string, like the side menu's "羁绊" and the chat log's tab, which one it hits depends on enumeration order. That order isn't something I can rely on. SideMenu already opens the side panel before clicking, so the matches I want live under the "SidePanelController" object.

I'll add an optional Transform parameter to ClickText. When it's given, the helper searches within.GetComponentsInChildren<Text>(); otherwise it keeps the scene-wide search. That keeps existing callers working unchanged. I prefer this to matching on position or sibling index, which would be more fragile. GetComponentsInChildren without includeInactive already skips inactive objects, and the activeInHierarchy check stays in place. SideMenu passes the side panel, and the bond test calls Play.ClickText with the same scope. That test should show that the bond panel opens rather than the chat tab, and its 返回 click should still find the bond menu's own panel.